The info class that carries a person's session data lacks several values the screens need. It cannot hold their working status, the room they work in, their full display name, their check-in time, or how much time they have used and have left. Callers need to store and read these values on the object itself.

Today the class exposes a set of properties, each with a private p-prefixed backing field and plain get/set accessors. Nothing on it holds a working status, a room, a full name, an entry time, or time used and remaining. Code that wants these values has nowhere to put them. I will add three string members for the status, room and full name, a DateTime for the entry time, and two doubles for time used and time left. I will write them in the same explicit backing-field style rather than as auto-properties, so the class stays uniform. Keeping the existing names and casing matters too, since other code probably binds to them.

The defaults need care. An unset DateTime is DateTime.MinValue, and an unset double is 0. Anything that writes these values to the database or shows them should treat MinValue as "no value", the way the order adapter does for ThoiGianRa. I still need to check where this object is filled, probably a reader that maps columns to properties, and wire the new columns in there. A test should check that each new property returns exactly what was set, and that the defaults are MinValue and 0.